The control that builds its background from a top-left, middle and bottom-right image does not behave correctly when those images or the orientation change. If the control's size matches the current background, changing ImageTopLeft, ImageMiddle, ImageBottomRight or Orientation leaves the old background on screen. Every rebuild also creates a new bitmap and never releases the old one, so GDI resources pile up over the life of the form, and the last one is not freed when the control is disposed. The background should follow the current images and orientation at all times, and it should not leak.

Right now UpdateBackgroundImage returns early whenever Size equals BackgroundImage.Size. The comment there says a change of image without a resize still rebuilds, because the setters call the method directly. That isn't true: the setters go through the same size check, so once the control is laid out, a new image or a new orientation is ignored. Every rebuild that does get through allocates a fresh bitmap and hands it to BackgroundImage, and nothing ever disposes the previous one. When imageMid is null the method disposes graphics but leaves the freshly created bitmap alone.

I want to keep the size check, because it is what makes resize-driven calls cheap. I'll add a dirty flag that the Orientation, ImageTopLeft, ImageMiddle and ImageBottomRight setters raise before they call UpdateBackgroundImage. The check then skips only when the size matches and nothing is dirty. I could drop the check and always rebuild, but that throws away the optimisation for the common case. I could also compare image references, but a flag is simpler and also covers orientation. The flag is cleared only after a successful build. If imageMid is null it stays set, which is fine because there is nothing to draw yet.

For ownership, I'll keep a field for the bitmap this control generated and dispose the previous one after assigning the new one to BackgroundImage. Disposing before the swap would leave BackgroundImage pointing at a dead bitmap. Tracking my own field also means I never dispose an image a caller set on BackgroundImage themselves. Dispose(bool) releases the generated bitmap when disposing, and the early-return path disposes the unused bitmap. A test should cover three things: an image change at the same size produces a new BackgroundImage, repeated rebuilds leave earlier bitmaps disposed, and disposing the control frees the last one.